When the nodes grid is grouped by client using the toolbar's tree-view toggle, focusing a client group row still leaves the toolbar acting as though a single node were selected. On that row the only action offered should be deleting the client, and node-level actions such as Properties should be disabled, so users do not act on the wrong object.

Today the enabled state of the toolbar commands in MainForm follows the focused node row. It probably does not check whether the focused handle in nodesView is a group row. After barButtonTreeViewNodes is pressed down and its click handler runs, the grid groups by client. Focusing a group row, such as handle -1, then either leaves buttons like barButtonProperties enabled from an earlier row or fails to enable barButtonDeleteClient. The fix belongs in the place that refreshes button state on focus change. When view.IsGroupRow returns true, it should enable only client deletion and disable node-level commands like Properties. I still need to check whether other node-only items need the same treatment. I also need to check that the client-delete handler resolves its client from the group row rather than from a node.

A test should pin down the exact scenario. It reloads nodes, applies stdLayoutFull, turns on the grouping toggle, and focuses handle -1. It then confirms that this is a group row, that barButtonDeleteClient is enabled, and that barButtonProperties is disabled.